The two helpers that read a drive's file system name go through needless conversions. They pass an integer length through Convert.ToInt32 and pass a string through Convert.ToString before returning it. This makes the code harder to read and suggests type issues that do not exist. The helpers should read plainly and return exactly the same values as now.

Both methods call GetVolumeInformation into the FileSystemInfo buffer and trim it. They then drop the final character with Remove, print the length and return the string. FileSystemInfo.Length - 1 is already an int, so wrapping it in Convert.ToInt32 does nothing. FileSystemInfo is already a string, so Convert.ToString adds nothing either. The only difference I can find is null handling: Convert.ToString on a null string returns null. By that point, though, Trim and Length would already have thrown on null, so dropping the wrappers cannot change the result. I am deliberately not reworking the buffer handling or the Console.WriteLine call. This is only a cleanup of the redundant casts, and it should be applied the same way in both methods.

One edge case stays as it is: if the trimmed buffer is empty, Remove(Length - 1, 1) throws. That happened before the cleanup and still happens after it. A test should check that, for a known drive, each method returns the same file system name string as before the cleanup.